When a user picks "convert to MP4" and the page only offers WebM streams (VP9 video and Opus audio, no MP4 or M4A), the download should still go ahead. Analysis should succeed and use the WebM video and audio streams. The reported size should cover both streams, and the final file should be saved under the title with an .mp4 extension. Such pages are common, and choosing MP4 should not make them impossible to download.

When the convert-to-MP4 option is set, parseVideoInfo probably limits its choice to MP4-friendly formats. On a page whose formats are all webm, that leaves nothing to pick, so the grabber never reaches DownloadState.Analyzed. What I want is a fallback: if no MP4-compatible pair exists, take the best webm video and webm audio, download them as they are, and leave it to the conversion step to produce the .mp4. I would rather do that than refuse the page or quietly drop the conversion, because the user asked for an MP4 file and the converter can build one from any input.

The result needs to stay consistent. VidExt should report "webm", since that is what lands in the partial files. Info.fullSize should be the sum of the chosen video and audio filesize values. targetPath should still be the title with an .mp4 extension in DownloadPath, because that is where the converted output ends up. I also need to check that audio selection ignores streams with acodec "none" and that video selection ignores streams with vcodec "none".

For the test, I'll build a page dictionary with one video-only webm format (height 720, filesize 1000) and one audio-only Opus format (abr 160, filesize 100). Normally start() sets _convertOptions from the user's choice, but start() would also launch a download. So the test sets the private field by reflection and then calls parseVideoInfo directly. It should pin down four things: the Analyzed state, VidExt "webm", fullSize 1100, and a targetPath of clip.mp4 under the output folder.